Screen dimensions are hard-coded in more than one place. The graphics manager has its own display width and height (544 × 960) and a back-screen height. Its particle code scales field coordinates using literal 240 and 420 values. Other parts of the game, such as the touch soft-key hit tests and the boss-talk layout, read those graphics-manager values. If the resolution or the base playfield size changes, these copies can drift out of step with the project's central size definitions. I want every one of these uses to take its screen and base-field sizes from that single central definition.

Right now GfxManager declares DISPLAY_WIDTH = 544, DISPLAY_HEIGHT = 960 and BACK_SCREEN_HEIGHT = 960. DrawNavigationIcons places the left icon at (ICON_SIZE_X, DISPLAY_HEIGHT) and the right icon at (DISPLAY_WIDTH, DISPLAY_HEIGHT), because the icons' hot spot is their bottom-right corner. The particle renderer converts type-0 particles from the game field to screen pixels by multiplying by DISPLAY_WIDTH/240 and DISPLAY_HEIGHT/420. Those literals are the base field size, written out by hand. The project already has a Define class that provides SIZEX, SIZEY, BASE_SIZEX and BASE_SIZEY, so this file is a second source of truth. The hand-written 240 and 420 are the easiest to miss when anything is retuned.

My plan is to delete the three GfxManager constants outright rather than keep them as aliases of the Define values. An alias would leave two names for the same thing and invite new code to pick the wrong one. Deleting them also makes the compiler report every remaining reference. The icon positions switch to Define.SIZEX and Define.SIZEY. The particle scaling becomes value * SIZEX / BASE_SIZEX and value * SIZEY / BASE_SIZEY. The multiply still happens before the divide, so the 8-bit fixed-point values keep their precision. I also update the particle comment so it names the base-size constants instead of quoting 240 × 420.

Other files break once the constants are gone. The soft-key touch checks compare touch and origin coordinates against DISPLAY_WIDTH/HEIGHT minus ICON_SIZE_X/Y, and they move to Define.SIZEX/SIZEY. The boss-talk face and name Y offsets use BACK_SCREEN_HEIGHT, and they move to Define.SIZEY. This quietly assumes the back screen is always exactly the display height, which it is today since both constants are 960. I should still search the whole project for any other reference to the three removed names.

Behaviour should stay identical only if Define.SIZEX, SIZEY, BASE_SIZEX and BASE_SIZEY really equal 544, 960, 240 and 420, and I still need to confirm those values. A test should pin down three things. The navigation icons should stay anchored to the bottom-right corners. A type-0 particle at the field's far corner should map to the screen's far corner. A touch just inside the corner regions should register as a soft-key press, and one just outside should not.